In SearchResultItemLink, the field that keeps the label's font from before the hover underline is called _oriFont. The name is cryptic and hides what the field is for. It should get a clear, descriptive name so the enter/move/leave font handling reads plainly, with no change in behaviour.

The class saves the current Font into _oriFont in OnMouseEnter. In OnMouseMove, if the label's font is still that saved font, it creates an underlined copy. In OnMouseLeave, it puts the saved font back and disposes the underlined one if it differs. The logic is fine. Only the abbreviation "ori" is the problem, because a reader has to guess that it means "original". I am renaming the field to _originalFont in its declaration and in every use across the three overrides. I am leaving the comparisons, the disposal condition and the explanatory comment as they are. Nothing else in the logic should move.

The field is private, so the rename probably touches nothing outside this class, though a quick search for other references is cheap. This is part of a broader pass that replaces unclear names and comments in neighbouring code, so I am keeping it a pure rename. No new test is needed. Existing hover behaviour should stay the same: the label underlines on move, reverts on leave, and the underlined font is disposed exactly when it differs from the saved one.